The button control leaks a GDI bitmap on every repaint. To find the background colour it copies ButtonImage, reads the top-left pixel, and never disposes the copy. Frequent redraws pile up undisposed bitmaps and can exhaust GDI handles. Painting should release it promptly.

In the paint path, the code builds a two-entry ColorMap. The first entry maps black to ForeColor. The second maps the top-left pixel of the image to transparent. To read that pixel it does new Bitmap(ButtonImage).GetPixel(0, 0) inline. The temporary Bitmap holds unmanaged GDI+ resources and is never disposed. Its cleanup therefore waits on finalization, and a control that repaints often can pile up handles before the collector runs. The fix is to wrap the copy in a using block, read the pixel inside it, and let it dispose before SetRemapTable and DrawImage run. Only a Color value escapes the block, so nothing depends on the copy afterwards.

A simpler alternative would be to call GetPixel directly on ButtonImage. But ButtonImage is probably typed as Image rather than Bitmap, which is why the copy exists. Casting would fail for other Image kinds. Keeping the copy and disposing it leaves behaviour unchanged. The ImageAttributes object probably needs the same disposal check, which I still need to look at. A test should confirm the remapped colours stay the same and that repeated paints do not grow the GDI handle count.